SQLiteColumn's constructors ignore their arguments, so a column built with a name, type or flags comes out blank. Code that describes a table's columns, for example a name plus a type, then loses that information. Each constructor should keep what it is given.

Right now every parameterized SQLiteColumn constructor has an empty body. A column built as new SQLiteColumn("id", ColType.Integer, true, true, true, null) ends up with a null ColumnName, the first ColType value, and all flags false. The public fields ColumnName, ColDataType, PrimaryKey, AutoIncrement, NotNull and DefaultValue are already declared, so I only need to assign them. I could chain the shorter constructors to the full one. Plain assignments are clearer, though, and they leave unset fields at their defaults, which the parameterless constructor already relies on.

SQLiteColumnList is just as hollow: its _items is never initialised and every IList member is empty or returns a default. It has to forward to a real List, or a column added to a table is lost. The test should build a table, add columns through Add and Insert, and check that ColumnName, Count and IndexOf come back as expected.